On the machine screen, the button that connects to the selected clock and the buttons that import an attendance file from a USB drive do nothing useful. Connecting should list the clock's users in the grid and open the download dialog that suits the clock: the ZKTIME RBX type (5) needs its own dialog, the others share one. A USB import should read the clock's tab-separated attendance file into the attendance records the same way a normal download does. Without this, staff cannot pull users or punches from a clock, or recover punches from a clock that is offline.

On the machine screen, clicking btGetmachine or btUSB/btfUSB probably does not reach any working code yet, so I am adding click handlers in frm_machine. The connect handler opens the clock, calls CallUserOnMachine to fill DataGridView1, and closes the connection. It then shows Dai_downloadZk for MachineType 5 and Dai_downloadG8 for every other type, passing IP, port, machine number and IDSub from mMachine. The USB handler asks for a file through OpenFileDialog1 and hands each non-blank line to Zkmodule.INserUserINFO, so imported punches are written the same way the download dialogs write them. I want the tests to lock in both paths.

The test helper Answer runs a click while it answers the modal dialog that the click opens. On Application.Idle it finds the last visible modal form, passes it to fill, and then casts AcceptButton to Button and clicks it. The download dialogs probably have no accept button. With the current helper that cast gives Nothing, and PerformClick throws inside the Idle handler, so a test could never get past opening such a dialog. The simplest general fix is to close the dialog when AcceptButton is Nothing and keep clicking it otherwise. I prefer that to a second helper or to giving the download forms a fake accept button only so the tests can drive them. The file dialog should still take the accept path, so that ShowDialog returns OK with the FileName I set beforehand.

For connecting, a theory over machine types 1 to 5 checks which dialog opens, by its Name. Types 1 to 4 should give Dai_downloadG8 and type 5 Dai_downloadZk. The fill callback only records d.Name. The same test then checks that the grid lists the stub terminal's three users as number and name. Next it selects the third row, switches TabControl3 to TabPage9 and clicks btEnroll, and checks that the grid drops that user and that LanroBex.Stubs.Terminal.UserName(3) is Nothing. This test changes the stub terminal's state, so Terminal.Reset goes in a Finally block, where it runs even when an assertion fails and later tests still see three users.

For the USB import I write a small 1_attlog.dat file with two punches on 2024-03-05. Each line has a padded user number, the date and time, the machine, the in/out mode, the verify mode and the work code, and the file ends with a blank line. The blank line pins down that empty lines are skipped. The padding pins down that the user number is trimmed, since the handler trims the whole line and then the first field. I put the file in its own new temp directory, because Mono's file dialog can hang over a folder with many files, and the system temp folder can hold a lot of them.

The import test first clears any CHECKINOUT rows for that date so it can be run again. Afterwards it expects rows ordered by CHECKTIME of "1 0 1 1" and "42 1 1 1", read as Badgenumber, CHECKTYPE, VERIFYCODE and SENSORID. That checks that the in/out mode becomes CHECKTYPE and the verify mode becomes VERIFYCODE, and that SENSORID is 1, which both the selected machine's number (1 on machine type 1, probably) and the machine column from the file would give. User 42 probably does not exist on the test database, so this also shows that an unknown badge is still recorded.

I also update the summary comment of Answer to say that a dialog without an accept button is closed. Whether the accept click alone makes the file dialog return OK under Mono still needs checking when the test runs.